The network dialog device UI is out of step with the project's shared definitions. It still uses an older severity type for error logging, older names for the schematic container and schematic editor object types, and an older status name when a device is removed. The rest of the codebase is moving to a single naming scheme for log levels, object types, label and literal IDs. This file should follow that scheme so it builds against the current definitions, logs errors at the same level as its sibling UIs, and marks removed devices the way the device manager now expects.

Every error path in this UI currently calls EvlerioLogger.Log with EvlerioLogSeverityType.MAJOR_ERROR. That covers a null device ID in InitializeDevice, a null device or missing schematic file in startControlHandler, firmware file exceptions, schematic export failures, QC test errors, and the various UI-thread and net-thread handlers that catch unexpected exceptions. The schematic paths create components through ComponentFactory.CreateComponent with EvlerioObjectType.EvlerioContainerSchematic and EvlerioObjectType.EvlerioEditorSchematic. The delete handler sets DeviceXMLStatus.XMLSTATUS_REMOVED before calling EvlerioDeviceManager.UpdateXML.

Sibling files are converging on one vocabulary. The Neutrino device UI, the device diagnostic dialog and the Neutrino device container each used a different spelling of the logger level (LogType.ERROR, _E, a cast from XMSG_TYPE.XWARNING). All of them now use EvlerioLogger.LOG_ERROR and LOG_WARNING. Label and literal IDs are being renamed the same way. This file is one more of those. Its older identifiers probably no longer resolve against the shared definitions, so the job is to move it onto the same constants rather than keep a separate set of names.

I could keep the old names alive as aliases in the shared enums, which would leave this file alone. I'd rather not. The whole point is to get down to one set of names, and aliases would keep three or four vocabularies in circulation and let new code pick any of them. So I'll switch every call site here to EvlerioLogger.LOG_ERROR, to the OBJECT_-prefixed object types, and to the new XML status value. The container constant is spelled OBJECT_CONTAINER_SCHEMAITC. That spelling is unclear, but the references have to match the enum exactly as declared, so I'll use it as it stands and not introduce a corrected variant that wouldn't resolve.

The substitutions have to stay consistent with each other. The EvlerioObjectEditingEventArgs raised from startControlHandler carries the container type, and whoever handles invokeObjectSelectedCallback probably compares against that value. It should therefore be the same constant the factory uses, not a mix of old and new. The remove path needs the most care. Moving from XMLSTATUS_REMOVED to PENDING_DELETE is only correct if EvlerioDeviceManager.UpdateXML treats PENDING_DELETE the way it used to treat the removed status and actually drops the device from the saved XML. I still need to check that before relying on it. Log message text and the error dialogs stay as they are, so users and log readers see nothing different apart from the severity constant.

Other files have to move in the same pass or the build breaks partway. That means the other device UIs, the diagnostic dialog with its new device-status and literal IDs, and the container that loses an unused using and gains an explicit cast on the factory result. I'll also search for any remaining references to EvlerioLogSeverityType and to the old object type and status names across the project.

For testing, the first bar is that the project builds with no leftover references to the old names. Beyond that, a test should trigger at least one error path here, such as a null device ID in InitializeDevice, and assert that it logs at error severity. It should check that the component created for the schematic container type really is a SchematicContainer and that the editor type yields an EvlerioSchematicEditor. It should also confirm that confirming a device removal leaves that device absent from the XML after UpdateXML.